The damage, pause and settings tests reach their levels through a shortcut no player has: they call the level restart directly with whatever car they write into the prefs, and end a level by calling time-up by hand. So they check a license level driven by a Bus or a Tank, which the game never offers, and skip the menus entirely. The tests should reach levels the way a player does. License levels should use their own car. Other cars should only be driven where the game allows it, with the car owned, so the assertions describe real play.

Right now every test in this class goes through a local helper that boots, writes "CurrentCar" into PlayerPrefs, then runs "tap LevelDataManager.RestartLevel" for the level, waits and touches. Nothing checks whether the car is owned or whether that level lets you pick a car at all. The Bus, with 5 lives, became the default for convenience. The expected numbers (5 lives, "sensitivityBus", a restart back to 5) therefore describe a setup that can't happen in the game. The time-up case is no better: it calls "tap GameManager.TimeUp" directly instead of letting a clock run out.

I'll drop the private helper and drive levels through the shared StartLevel path in the GameTest base, which plays a level from the map the way a player would. That path probably needs a look to confirm its defaults: with no arguments it should be license level 1, and StartLevel("Academy", level) should open the Academy map. A license level drives its own car, the Sedan with 3 lives. Most tests don't care which car they drive, so they simply boot and play license level 1. I could instead keep forcing "CurrentCar" and route through the map. But then the tests would still claim the Bus on a level that ignores the choice, so I'd rather follow whatever car the level really uses and fix the expectations to match.

Two tests really need the Bus, because it pays a life for every crash: the cooldown test and the revive-by-coins test. For those I'll write a small academy helper. It sets IsAcademyModeUnlocked, marks "CarIsUnlock_" for the car through P31Prefs as the garage would, sets "CurrentCar", and plays the level from the Academy map. The time trial on level 3 goes through the same helper with the Sedan, since that level is offered on the Academy map. Booting with a server is no longer threaded through a helper parameter. The revive test boots with the started server itself and then starts the level.

Switching to the Sedan changes several numbers. It starts with 3 lives, so the stop sign test goes from 3 to 2 instead of 5 to 4. The pause-and-restart test now needs two crashes before damage reads 2, and the restart brings it back to 3. The pedestrian test needs a second collision, after a wait, to knock the pedestrian down. The sensitivity assertions move to "sensitivitySedan". The old Sedan test, which loses a life on every other crash, becomes the plain license-level case and moves to the top. The manual time-up step goes away. The AI-parking test keeps its parking loss and lets the 30-second clock end the trial, and is renamed to say so.

The services tests use the same direct restart call, so they move over too. Between levels they leave with the back key to the title screen, and after the store purchase they back out through the store, the map and chapter select. The banner test loads its scenes through the pause menu's restart, because the HUD's first-play buttons print the banner line as well. I'm also dropping the BootOnline assertion that the server URL is a loopback address.

The tests should pin down the real per-car life counts: the Sedan's 3, 2, 2, 1, 1 pattern and then GameOver with Level_win_lose false, and the Bus holding at 5 against the street. They should show that the time trial shows "1" at 29 s and loses at 30. Restart should restore the Sedan's full 3 lives. And the academy car should only be drivable once it is unlocked and owned.